Code across the app compares product access types, assignment types, enrolment statuses and account link statuses against bare numbers like 1, 2 or 3. Readers can't tell what these mean, and they are easy to get wrong. The checks should read in terms of named meanings, with no change in behaviour.

In this fragment's setup, `_isLibrary` is true when `_product.AccessType` equals 1 or 2. Nothing at the call site says that these are open access and open selective access. The same pair of numbers also appears in the offline store's library product query. The other magic numbers (assignment type 2, 3 and 4, link status 0 and 1, enrolment statuses) come from the same habit. I'm replacing the literals with the named enum members cast to int. I'm not changing the stored field types, because `AccessType` on the product is an int persisted through Realm. Changing the property type would affect the schema and every reader of it.

The key risk is that the enum values must match the old literals exactly. OPEN_ACCESS has to be 1 and OPEN_SELECTIVE_ACCESS has to be 2, so I need to check the enum definition. The comments that describe access type "1 or 2" should be reworded to match. A test should pin down that products with access type 1 or 2 are still treated as library items and that other values are not. The same check belongs in the fragment and in FetchLibraryProducts.